When two same-coloured items touch and one sits further right but lower than the other, both items remove each other, so two cells clear and two points are scored for one match. A matching pair should always clear exactly one item and add exactly one point, wherever the items sit.

Both colliders fire when two same-coloured items meet, and the tie-break decides which one removes the other. Today it passes if this item's x is greater OR its y is greater than the other's. For a pair in the same row or column only one side wins. For a diagonal pair, one item is right but lower and the other is left but higher, so both pass and both do the removal, freeing cells and calling Score twice. I need a strict ordering: compare x first, and use y only when the x positions are equal. Then exactly one of any two distinct positions wins. I am keeping the direct comparison rather than adding ids or a "handled" flag, because it keeps the fix local and leaves the existing comment's intent intact.

The same-column case now relies on exact float equality of x. That should hold, because items in one column probably share their cell's x, but it is worth a check. A test should put two same-coloured items on a diagonal and assert that one remains, one point is added, and only one cell is freed.